The legacy circuit reader hands back its header data as a type called `_s42_`, and the first description line sits in a field called `_f3eff_`. Every caller that wants a circuit's description has to use these opaque names, even though the sibling fields already read plainly (such as `descr2`). That makes the header code hard to read and easy to misuse. I'd like the header type and its first description field to have meaningful names across the reader and all of its callers, with no change in behaviour.

Today `LegacyCircuitReader.ReadHeader` builds and returns a `_s42_` value, and `ReadLegacyCircuit` hands one back through an out parameter. The parser fills it from tagged lines: `DESCR1` goes into `_f3eff_` via `Substring(7)`, and `DESCR2` goes into `descr2`. The two constructors here declare a `_s42_ ct_data` out-variable and use `_f3eff_` as the description when it is non-null and non-empty. Otherwise they fall back to `Path.GetFileNameWithoutExtension(file_name)`. That opaque pair is the whole problem. The logic is fine, but nobody reading it can tell that `_f3eff_` is the DESCR1 text.

I'll rename the type to `CircuitHeader` and the field to `descr1`, matching the existing `descr2` naming. I won't add a wrapper property or alias, because a second name for the same thing keeps the old one alive and adds nothing. This is a pure rename, so every use has to move together. That covers the `ReadHeader` overloads and the `new` calls inside them, the `ReadLegacyCircuit` out-parameter signatures, these two constructors, and the callers in other namespaces. One of those reads the description in `GetDescription`, and another imports a circuit into a 256-slot layer buffer. The struct declaration itself still needs a look, and so does any other reference in the project, including reflection or serialisation by name, which the compiler would not catch.

Behaviour should stay identical. The null/empty check and the filename fallback remain as they are. A test should read a legacy file with a DESCR1 line and check that the description comes through. It should also read one without that line, or with an empty one, and check that the description falls back to the file name.